The SkyLand_04 training stage has no quick way to fill the player's skill gauge. The sword-man dummy near spawn has plenty of health and is meant to stand and take hits, so testing the multi-throw skill, which needs a full gauge, is not practical there. The stage needs a second target, out past the hard wall to the right, that dies at the first hit and fills the whole gauge when it is killed. This lets a scripted play of multi-throw reach the skill and check it.

Right now the stage builder sets up the ground, the spawn point, the throw-unlock zone, the far-throw zone, the low wall, the hard wall, and one training dummy. That dummy is made through the Dummy helper at x = 1.8 with 20 health. The sequence is then given the two triggers and a list of enemy state machines that holds only that dummy's Entity. Nothing on the stage refunds a meaningful amount of skill point. The multi-throw path is gated on a full gauge, so a recorded input run has no reliable way to unlock it.

I'll reuse the Dummy helper to place a second sword man at x = 10, past the hard wall that ends at x = 7, and give it 1 health so that one swing kills it. Then I'll set its Profile.RefundSkillPoint to 100 so the kill fills the gauge in one step. That is simpler than adding a new enemy type or bumping the gauge by hand, and it keeps the stage playable by real input. The straw dummy gets its own id constant next to DummyId so anything that looks it up has a stable name. Its Entity also has to go into the sequence's enemyStateMachines list next to the first dummy, or it probably won't be driven. I still need to check whether changing Profile touches a shared asset rather than a per-instance copy, because that could leak the refund onto the first dummy. The header comment also needs to mention the new target.

A test should replay a multi-throw input run. Before the kill, Q must not enter MultiThrow. After the kill, SkillPoint must read 100. Pressing Q should then drain the gauge to 0, slow time to 0.1 and keep stamina full. The run should end with the shurikens gone, time back at 1 and the player Idle.